On the purchase contract screen, the party's ledger can be viewed but not printed. Users who want it on paper have to go to the receipt screens to print it. They want a print action on the contract screen that prints the selected party's full ledger up to today, in the same report the receipt screens use.

The form already has a show-ledger handler, Cmd_ShowPartyLedger_Click. Per the comment I'm adding, that ledger report reads tmp_accledger, which holds rows per user and must be filled before the report runs. So the print handler first calls the show handler to build the data, then points Frm_PrintPreview at Dsr_LedgerAccWOchqDate. That is the same pattern the existing print code uses: set ReportSource, set a selection formula, set MdiParent, then Show. I'm not writing a second ledger-building routine. Reusing the show handler keeps one source of truth, though it means the on-screen ledger refreshes as a side effect. The report expects v_dtfrom and v_dtto. I give it 1/1/1901 through Now to cover everything, formatted with MySqlDateTime. The selection formula filters on CurrentUser_Id so other users' rows in the temp table don't leak in.

A button named Cmd_PrintPartyLedger has to exist in the designer. The trades test should press it after the contract print. It should assert that the viewer holds Dsr_LedgerAccWOchqDate with the selection formula starting "{tmp_accledger.user_id}=".